The settings read and write helpers in SettingsStore build a Uri from the calling assembly's CodeBase that is never used. This is dead code and a possible source of exceptions during config access. Please clean it up while keeping the settings behavior unchanged.

ReadSetting and WriteSetting each get the calling assembly, then build a Uri from Path.GetDirectoryName(assmeb.CodeBase), and then never touch that Uri again. The config file path comes only from the Personal special folder combined with the fixed Revit 2018 addins path and the assembly name plus ".dll.config". So the Uri is dead work. It is also not harmless. CodeBase is a "file:///" URI string, and taking its directory name and feeding that to the Uri constructor may throw. If it does, a settings read or write fails for no reason. I could fix the Uri handling, but nothing depends on it, so I'll drop both the local and its assignment.

The GetCallingAssembly call stays. It is still needed for GetName().Name. Both helpers are static and called directly, so the calling assembly they see is unchanged. I'll probably check whether System.Uri is used anywhere else before trimming any using directives. A test should confirm that a value written with WriteSetting comes back unchanged from ReadSetting, and that neither method throws when the config lives under the Personal folder.